In the Modify PLC dialog, the serial number box lets a lone "-" through, because it could be the start of a negative number. Pressing Inquire with just "-" should not crash or quietly do nothing. The user should get the usual "serial number illegal" message. This needs a regression test that pins that behaviour down.

The only change is one new test in this test class. It opens a ModifyPLC with FixID set to 1 and finds textSerialNumBox. It sets the box to "-" and first checks that the text really stays "-". That check matters: if the box's input filtering rejected the minus sign, the rest of the test would not be testing anything. Then it clicks Inquirebutton through Modal.Answer and waits for a form whose type name is MessageBoxForm. It reads that form's private msgbox_text field by reflection, hence the new System.Reflection using, and dismisses it with OK. Any other modal form gets a false, so an unexpected dialog is not accepted by mistake.

The test should assert the exact text, Resource.SerialNum followed by Resource.Illegal. Checking only that some box appeared would also pass on an unrelated error. I don't know whether the Inquire handler already deals with a bare "-" or would throw while parsing it. That needs a look, and if it fails, the handler must show this message. Reading the private field ties the test to MessageBoxForm's internals, but nothing else gives the text.